The startup test checks that scenes, languages, the main camera and services come up, but it says nothing about UI canvases or the Steam user. A canvas could lose its camera, or Steam could fail to initialise, and the test would still pass. It should catch both.

Right now the start test checks that the "UI" and "Fight" scenes are loaded, that MainCamera.Instance exists, and that services like Options and MusicFX are set up. It never looks at whether each Canvas actually renders through the main camera. If a canvas's worldCamera is wrong or null after loading, the test passes anyway. It also never checks that the Steam user on Global.Root got an identity.

I'll walk every Canvas with Loader.ApplyToAll<Canvas> and assert that worldCamera is the same object as MainCamera.Instance.camera. I'll also count the canvases and require at least 4, because an empty walk would pass vacuously, and the threshold guards against scenes quietly dropping their UI. For Steam, a null-conditional on steamUser lets a missing user and a missing ID fail the same way, as a plain NotNull. Both checks go right after the camera assertion, since the canvas check depends on it. Whether ApplyToAll also visits inactive canvases still needs a look, because that decides whether 4 is a fair minimum.